In GetManager, the local variable that holds the connection string's name is called fullName, yet it only ever stores connectionString.Name. The misleading name suggests some qualified or composite key. Rename it to match what it holds, with no change in behaviour.

GetManager reads connectionString.Name into a local called fullName. It uses that local as the key into this.Servers, both in the first unlocked lookup and again in the check-and-add inside the lock on this.Servers. Nothing ever builds a fuller name. The key is just Name, so "fullName" implies something the code does not do and could mislead whoever later changes how managers are keyed. I will rename the local to name and use it at every spot where fullName appears now.

This is a pure rename. The key value, the double-checked lookup, the datasource list built from connectionString.DataSource, and the construction of the PooledRedisClientManager all stay as they are. Since the variable is local to the method, nothing else in the project needs to change. Existing tests should pass untouched. The useful thing to pin down is that two calls with the same connection string Name return the same manager instance.